Values whose restriction base type is xs:long, xs:short, xs:positiveInteger or xs:nonNegativeInteger pass the base-type check in checkViaFacets with no check at all. Only decimal, integer, int and integerPositive are checked now. Non-numeric text in such fields is accepted or only caught later by facets. These types should be rejected with the same integer and non-negative-integer messages the existing types give.

Today checkViaFacets looks at restrBaseType and runs one of three checks. For "decimal" it requires isNumber. For "integer" or "int" it requires a match of ^-?\d+$. For "integerPositive" it requires TextUtils.IsDigitString. Any other base name gets no base-type check, and only the facet checks run. Schemas using the standard XSD names long, short, positiveInteger and nonNegativeInteger therefore let through text like "abc" unless some pattern facet happens to catch it. The fix is to add those names to the existing conditions: long and short join the signed-integer regex branch, and positiveInteger and nonNegativeInteger join the digit-string branch. The messages stay the same. I'm not adding separate range checks for short or long, or a "must be > 0" check for positiveInteger. Bounds are left to minInclusive and similar facets, as int is handled today.

One known gap remains. positiveInteger accepts "0" under the digit-string rule. I'm not adding a new branch for that here. The summary comment has to list the new names. Tests should check that each new base type rejects non-numeric input with the right message, that "-5" fails for nonNegativeInteger, and that it passes for long.